When several special gacha entries arrive with status 2, only the last one gets the GET animation, and the earlier ones never get their stamp. Also, the completion animation runs even when no status-2 entry exists. Every entry should end up stamped, and completion should never be handed a missing object.

Right now, in the status-2 case, each entry bumps specialGachaCount, overwrites specialGachaGetObj, and calls setStamp(specialGachaObj, false). Only the last assignment survives to be animated later, so an earlier status-2 object is left with its stamp hidden permanently. My fix is to stamp the previous specialGachaGetObj directly, with setStamp(..., true), before overwriting it. Each earlier entry then shows its final state, and only the last one animates. I prefer this to keeping a list and animating every entry, because it keeps the playback the same and adds no extra sequencing. It also fits the existing intent that only one GET animation plays.

Separately, the playback coroutine calls playCompleteAnimation(getObj) whenever isComp is true. That path assumes a status-2 entry exists, so a completion with none passes null. I now guard that call with getObj != null. What the else branch and the OK button do in that case still needs a look. Tests should cover two status-2 entries, checking that the first ends up stamped and only the last animates. They should also cover completion with no status-2 entry, where playCompleteAnimation should not run.